The skill tests cover learning a career's second skill and putting it in slot 2, but nothing checks that slotted skills actually land on monsters. Two cases are missing. The first is the slot 3 skill, 战神怒吼 (1004), which is held down and then released and should hit enemies within range 5. The second is the slot 2 skill, 破军斩 (1003), which should turn toward and hit a nearby monster even when no target is locked. Both need a fresh role at a set level, with the skill learned and slotted.

The existing career test does everything inline. It sets `s.Server.NewRoleLevel`, goes through SystemSet, the Personal tab and ReturnLoginBtn back to login, types a new account, creates a role of the career named "Sage", enters the game and waits for game data and the main GUI. It then opens the skill panel through `Menu/Line1/App0`, clicks `Skills/Row1` and `UpgradeBtn`, waits for `_dicNowSkillID` to contain `skill / 100`, clicks `Slots/Slot2`, and waits until `playerskillusec.skillbutton2.skillId == skill`. Both new tests need almost the same sequence, with a different account, career, level, row and slot. Copying that block twice more would be fragile, since each copy would drift as the UI paths change.

I'll split the sequence into three helpers. `NewRole(s, account, career, level)` covers the return to login, the role creation and entering the game. `OpenSkillPanel(s)` opens the panel and waits for it. `LearnAndSlot(s, row, pos, skill)` selects the row, upgrades, waits for the learned id and clicks the slot. The existing test keeps its behaviour. It still builds the account as "lv7career" + career, makes the role at level 7, asserts `ReplaceItems[1].SkillName`, computes the same skill id, and learns row 1 into slot 2.

The final wait cannot stay as `skillbutton2.skillId`, because that field is tied to slot 2 and the slot 3 test needs the same check for position 3. Adding a switch over named button fields would work but scales badly. Instead I'll wait until `ListSkillPosData` holds an entry with `Pos == pos` and `TargetID == skill`, which describes the slot by number. I still need to confirm that this list is updated at the same point the button gets its skill. If it updates earlier, the test could close the panel and press the button before the HUD is ready.

For the slot 3 test, the role is career 1 at level 16, because 1004 is studied at level 10 and slot 3 opens at 16. The skill sits in row 2 and its first level id is 100401. After closing the panel I spawn monster "m10" through the `Monster` helper. That helper probably already exists in this class, and I need to check that it places the monster within range 5. The skill is held, so the test presses `Skills/Btn3` down, runs two frames, and releases it, rather than tapping. It then waits until m10's hp equals 300 minus `Damage(12000)`. The exact hp value shows that one hit landed, not two. Two frames is a short hold, so I need to check that a press that brief still counts as a full use.

For the slot 2 test, the role is career 1 at level 7, with 100301 from row 1 placed in slot 2. It spawns "m11" and uses the existing `Tap(Skill2)`, with no target selected first. The expected hp is 300 minus `Damage(20000)`. This checks that the button turns the player toward the nearby monster so the rectangle in front of the player covers it. If it does not turn, the hit misses and the wait never finishes, so I should make sure `RunUntil` has a timeout that fails the test with a clear message.

Each test uses its own session name and account ("thirdslot16", "frontal7"), so new accounts don't collide with other tests. The role name "Sage" is shared, which should be fine because each account is separate. No production code changes. `Monster`, `Tap`, `Skill2` and `Damage` are assumed to exist already in this test file and still need a look.